The names of the display resolution values are confusing and inconsistent. Some describe a physical unit ("microlitre", "nanolitre"), some a fraction ("tenths", "hundredths"), and some a bare digit ("two"). This misleads whoever reads the code. For example, syringe volumes given in mL are formatted with a resolution called "nanolitre", although three decimals of a millilitre is a microlitre. Each resolution should instead be named for how many decimal places it shows, whatever the unit. Anyone picking a resolution should be able to tell at a glance how the number will be printed.

This file builds the default lists of ten SyringeVolume entries. The first list, in the block that sets NoOfReplicates to 10, holds the ten, fifty and hundred percent volumes in uL, then seven zero entries, all with Resolution.Microlitre. Further down there is a uL list built from the same percentages and an mL list with 10, 50 and 100 followed by zeros. Both of those use Resolution.Nanolitre. The resolution only controls how many decimals are shown, but the names tie it to a unit. In the mL branch the name is plainly wrong: three decimals of a millilitre is a microlitre, not a nanolitre. The same value is used for uL too, so no unit-based name fits both.

The real problem is that the Resolution members mix three naming schemes. Elsewhere in the project I see Hundredths and Tenths used for relative standard deviation and pH slope sensibility in the CSV export. The syringe test view uses Two for target volume and error percentages. Hundredths and Two look like the same thing under two names. I want one scheme that counts decimals: Integer, OneDecimal, TwoDecimals, ThreeDecimals. Then Microlitre becomes Integer and Nanolitre becomes ThreeDecimals in this file. Hundredths and Two both become TwoDecimals, and Tenths becomes OneDecimal.

I could add a per-unit mapping, so callers pass the unit and get the right resolution. But resolution is used for things with no volume unit at all, such as percentages and slopes, so that would spread unit logic into plain formatting. Another option is to keep the old names as aliases next to the new ones. That would leave the duplicate meaning of Two and Hundredths in place, and enum aliases also make the ToString of a value ambiguous. A clean rename lets the compiler find every caller for me.

The syringe test view also uses Resolution.Four and Resolution.One, and I am not renaming those here. I need to check what those members actually mean, whether they are decimal counts or something else, before deciding whether they belong in the same scheme. The larger risk is persistence. If a Resolution value is written to a file or the database by name, renaming breaks reading old data. If it is stored as a number, the underlying integer values must stay exactly as they are. I still need to look at how SyringeVolume and the method storage serialize it. Either way I will keep the numeric values of the renamed members unchanged.

The branch that checks whether hundredPercentVolume equals 2.5 or 5 is not touched by this rename. The uL list further down uses ThreeDecimals just as it used Nanolitre. The formatting behaviour should therefore be identical, and only the names move. Every other reference in the remaining files must be updated as well, including any resource or documentation that mentions the old names.

A test should pin down that formatting does not change. A SyringeVolume built with Integer should print the same string as it did with Microlitre, and the same goes for ThreeDecimals versus Nanolitre, for both uL and mL. TwoDecimals and OneDecimal should give the strings that Hundredths, Two and Tenths gave in the CSV export and the test view. A check that the renamed members keep their old numeric values would catch any accidental reordering of the enum, since that would silently break stored data.